Deleting a comma-separated batch of codes is written out twice, once in the code table's data class and once in the customer data class. Each copy splits the list, strips quotes and builds a parameterized IN delete. I want that behaviour in one shared place so both deletes stay identical and later tables can reuse it.

Both Delete methods do the same thing today. They split the input on commas and drop empty entries. Each item gets trimmed of whitespace and single quotes and bound as @p0, @p1 and so on. They run "delete from <table> where <column> in (...)" only when at least one item remains. The only differences are the table and column names: zd_code/codeCode and zd_customer/customerCode. The shared helper class already builds SQL from table and key names for its update path, so it is the natural home for a static DeleteIn(table, column, values). It will keep the exact split, trim and skip-if-empty logic.

The table and column come from calling code rather than from the input, which matches how the update helper already concatenates names. Both Delete methods shrink to one call each. Whether other data classes still carry the same loop needs a look.

Tests should pin down a few cases. Quoted and unquoted codes delete the same rows. Surrounding spaces are ignored. An empty string or a string of only commas runs no SQL at all.